When switching views in the certificate manager's view dropdown, clearing the certificate list can briefly select an old entry (Mono does this). The list's selection handler then loads that stale certificate into the detail fields. Switching views should never load a leftover entry.

When cmbCertView changes, the handler calls lstCertView.ClearSelected(), detaches the data source, clears Items, and then resets Sorted and SelectionMode. Under Mono, clearing can raise a selection change that points at an old entry on the way. The list's own handler treats that as a user selection and loads the certificate. subClearCertFields() then runs only partly over the result, or the load queries a stale row. The form already has a bLoading flag, which the list handler probably checks to ignore programmatic changes. The simplest fix is to set bLoading = True before ClearSelected and set it back to False once Sorted and SelectionMode are reset, before the field reset. I need to confirm that the lstCertView handler really returns early on bLoading.

One edge case is the exit path. If anything in that block throws, bLoading stays True, which would leave the list unresponsive. A Try/Finally may be worth it, but the block is only list calls and property assignments. A test that drives the form should switch views repeatedly with an item selected and assert that the fields end up empty and no certificate load fires.